Several reads and writes in this device's memory map misbehave. When the device does not answer, the two device-ID reads crash instead of returning 0. The programme version shows the wrong revision: register 261 packs major, revision and branch as 5 + 5 + 6 bits, but only four revision bits are decoded. Setting a PO flag or an oscillogram PO flag numbered 16 or higher throws instead of writing the next register. The oscillogram list always asks for 10 records, even when fewer remain, and accepts replies too short to hold a record. All of these should behave correctly.

The two ID readers send a holding-register read starting at ADDR_ID_DEVICE, either one register or two from the next address. They pass the reply straight to Utility.Convert.GetWord or GetDWord. SendRequest can return null when there is no answer, and then indexing mess throws. I will return 0 when mess is null, the same as the sibling devices. A caller probably reads 0 as "unknown", but the callers still need a look to confirm it.

In GetVersionPO, ver is the top five bits of the first byte and brf is the low six bits of the second byte. That leaves five bits for the revision: the low three of the first byte and the top two of the second. The code shifts the first byte left by one and masks with 0x0F, so it reads the wrong bits and caps the revision at 15. The fix is to shift left by two and mask with 0x1F. With bytes 0x29 and 0x85 this gives 5, 6 and 5. I will correct the doc comment to say 5 + 5 + 6 and use that worked example. The length check (at least 6 bytes) and rev_kx from bytes 2–3 stay as they are.

SetPoFlag writes to 900 and SetOscPoFlag writes to 896, and both have the same fault. The buffer is sized from floor(numDo/16), raised to 1 when it is 0, and is then indexed at numDo/16. For flags 16 to 31 that means index 1 in a one-element array, and higher flags are always one past the end, so any numDo of 16 or more throws. The address also never moves past the base register. The sizing hints at a multi-register write, but the function used is MB_WRITE_SINGLE_REGISTER, and the documented behaviour is a one-hot word that clears the other flags in that register. So I keep one register: a one-element buffer holding 1 << (numDo % 16), sent to the base address plus floor(numDo/16). Flags 16 to 31 then land in 901 (or 897). Passing false still sends 0 to the register that holds the flag. Bit 15 still fits because of the UInt16 cast. Negative numDo is not handled before or after.

In the oscillogram list loop, numEnd compares (count - numOscill) / 10 with less than zero. That is never true, so every request asks for 10 records. The fallback count % 10 would also be wrong, because it ignores how many records have already been read. I will request count - numOscill when fewer than 10 remain, and 10 otherwise. The reply check currently only rejects empty data. A record is probably 21 bytes, as the sibling device's comment says, so any reply shorter than 21 bytes cannot be parsed and should return null rather than fail inside the try block.

The sibling device classes carry the same bugs and get the same treatment: the null ID checks, the five-bit revision, the per-register flag writes, and the remaining-count oscillogram requests with the 21-byte minimum. Other device files may still repeat these patterns and need a look.

Tests should use a fake transport. A null reply should make both ID readers return 0. Bytes 0x29 and 0x85 for register 261 should give a version starting "5.6.5.". SetPoFlag(17, true) should write 0x0002 to 901, and SetPoFlag(3, false) should write 0 to 900. The same checks apply to SetOscPoFlag from 896. With 13 oscillograms, the list should send a request for 10 and then one for 3. A 20-byte reply should make the list return null.